Saved garage customizations are only partly restored when the game reopens. Cabrio gold rims and the Modern roof come back, but a Bizon header that was switched off reappears. Every saved on/off choice (roofs, headers, rims) should be re-applied on load so players keep their setup.

The controller's toggle methods, such as Bizon_Header_Off and Bizon_Header_On, change the object and presumably record a PlayerPrefs key. Only some parts read their key back when the scene opens, which is why the test can already check that Cabrio gold rims and Modern_Roof are restored. Bizon, Ursus, JD and CornHarv parts have no restore step, so a header turned off last session shows again. I will give each part a small start method that checks its key and calls the existing Off or On method, rather than setting objects directly. That keeps the material swaps for rims in one place. The defaults differ by part: roofs and headers stay on unless an "_Off" key exists, and rims stay original unless an "_On" key exists.

The restore keys must match the names the toggles save. JD uses "GoldRims_JD_On", an ordering that is unclear, so I need to confirm it matches what JD_GoldRims_On writes. Whatever runs at startup also has to call the new methods, and I still need to check where that happens. The garage test should reopen with selectedCar 7 and "Bizon_Header_Off" set, then assert that Bizon_Header is inactive.